When a player earns a badge, the badge notification opens inside the current scene, unlike the game's other notifications. It should open like them, over everything, so it survives scene changes and behaves consistently with the rest.

Right now the base ShowAchivements does two things. It sets NotificationParams with BadgeType and the badge. Then it loads layout/notification.xml as a NotificationModule, calls SetInfo, and adds the panel to Scene2D.currentScene, returning early if the load fails. The doc comment explains this was done because the game adds nothing here. But the Yuzbir game routes its other notifications through its own OpenNotification after calling base, as ShowInformation does. The welcome panel, for example, sits on Stage2D over everything. A badge panel parented to the scene probably disappears on a scene change and may draw beneath stage-level panels.

So I am reducing the base method to setting NotificationParams, dropping the Calrario.Module import, and giving Yuzbir an override that calls base and then OpenNotification(NotificationParams). I am not keeping the scene-level opening in base. With both in place, each badge would open two panels. Any other subclass that relied on base opening the panel would now show nothing, so that still needs a look, along with how OpenNotification handles a layout that fails to load. A test should check that earning a badge puts exactly one NotificationModule on the stage, carrying the badge type and params.